The Tiki boss stops rolling when something hits it, as it does against the ground. A player's projectile reaching it mid-roll should not halt it. Shots should also break rocks and light props the way melee attacks do.

In the boss test, the Tiki is hit by the player from 4 units away, and its rigidbody's x velocity is asserted positive. I want to pin down that a second hit from a Form_Normal_Projectile, placed at the boss and named "Shot", leaves that velocity positive. The boss's collision handling probably treats any non-player contact as a surface to stop against, the way the ground stops it. The projectile now carries the "Projectile_Player" tag, so the boss can tell the shot apart from the ground. That seems better than checking the colliding object's name or script type.

Other things follow from the tag and need a look. The rock hazard should break on a "Shot", and a prop should start its fire on one even when is_Attacking is false. Striker colliders on forms now start disabled, and the spawn check enables them once the form has room. The tests cover each of these cases.